Touch handling no longer matches the current menu and touch-process definitions. Grabbing any item handle other than the first starts a 360 rotation when it should resize the item. The 360 move-mode check also names a mode that is out of date. Both need to agree with the current values.

When a touch lands on one of an item's nodes, the code stores the touch offset. It then sets `touchProcess` to `AppTouchProcess.moveItem` for node 0 and to `rotate360` for every other node. `rotate360` belongs to 360 viewing, not to item handles, so dragging a non-zero handle does the wrong thing. Those handles should scale the item, which means `scaleItem`. Node 0 stays `moveItem`. In the `move360` branch, the `constrainAxis` logic is skipped only when `moveMode360` is `flyThrough`. The `MenuMoveMode360` values are being reworked: the settings parser now checks against a `numValues` sentinel instead of `numModes`. In that reworked set, the free-movement mode is `unrestricted`, so the comparison has to name it.

I could keep old aliases in the enums instead, but two names for one mode invites exactly this kind of drift. Other files that still use the old names need the same update, and I still need to search the project for any remaining ones. A test should pin down that node 0 gives `moveItem` and any other node gives `scaleItem`. It should also check that `move360` in `unrestricted` mode never applies the axis constraint, while the other modes still reach the `constrainAxis` logic.